The test suite exercises app start-up and bundle listings, but nothing covers buying a bundle. Tapping a bundle pops a confirmation alert. The app then dials a USSD code, records the bundle as last used and returns to a fresh home page showing it under "Usado Recientemente". None of this is checked: not answering yes or no, not a device that cannot place calls, not rebuying after returning to a page. A regression in the purchase path, which is the app's whole point, would go unnoticed. We want tests that drive the buy flow end to end and check what it dials, what it saves and what it shows.

StartTests currently has a private static helper, Texts, that walks an element's descendants and collects the Text of every Label or Button. It uses this to check the home page and the bundle pages. The new purchase tests I am writing in a separate BuyTests class need the same helper. For example, they read the texts of the "last used" ContentView on the new home page and expect exactly "Usado Recientemente" and "520 MB x Bs 7". Copying the helper into a second class would invite drift. The Phone static class already holds the shared driving helpers (Start, Current, Button, Tap), so I am moving Texts there as a public method. In StartTests I delete the private copy and call Phone.Texts at each use: the home subset check, the "Esta aplicación funcionará" check, and the three " x Bs " bundle comparisons. Behaviour stays identical because the body is unchanged.

Purchasing raises DisplayAlert, and a headless test has nothing to answer it. In Phone's static constructor I will subscribe on MessagingCenter to Page.AlertSignalName. Each alert is recorded in a public Alerts list and resolved with a settable Answer flag. Start clears the list and resets Answer to false, so every test begins by declining unless it opts in. That requires the System.Collections.Generic and Xamarin.Forms.Internals usings. I would rather not intercept per page, because a new HomePage is created after a purchase.

The tests should cover several outcomes. Answering yes dials the exact CALL intent once. It also stores lastUsedId as 1 and leaves a single new HomePage, not the original, with the recent bundle visible. Answering no dials nothing and saves nothing. With an IDevice whose PhoneService is null, the app shows the "cannot place calls" message. After leaving and reopening a page, a rebuy produces only one alert and one dial, which guards against handlers being attached twice.